Several test classes each carry their own private copy of the same database helper. It opens a MySQL connection to the test database, runs a parameterised query and returns a scalar. Some copies also carry insert-and-return-id, count, or newest-financial-year lookups. The support-ticket tests are one of these classes. The copies are identical, so any change to the connection settings or the query handling has to be made in many places and can drift. The test classes should read and write the site's database through one shared helper. The tests should keep checking the same values they check today.

In the support-ticket tests there is a private static Scalar helper. It builds a MySqlConnection to 127.0.0.1 and reads the port from DB_PORT, falling back to 13306. It uses database dbo with user and password sms, adds each named parameter through AddWithValue, and returns ExecuteScalar. The tests use it to assert the ticket's ComplaintStatus ("OPEN", "RE-OPEN", "CLOSE"), ComplaintGivenBy and ReopenDesc after the page posts. Other test files do the same thing. Part014Db, Part036Db and Part013Db each re-declare Scalar with the same body. Some of them add an Insert that appends "; SELECT LAST_INSERT_ID()", a Count that converts the scalar to long, or a query for the newest FY from mstFinancialYear.

That duplication is the whole problem. The connection string lives in many classes, and each one pulls in MySqlConnector only for that reason. The tests already talk to a shared Site type; Part036Db already calls Site.Sql. So the natural home is Site. I give it Scalar, Insert, Count and NewestFinancialYear with the same signatures and behaviour as the copies, and each test class calls those. I could instead promote one of the existing per-part classes, such as Part014Db, to be the common one. But a helper named after one part is an odd dependency for the other parts, and Site is already what every test references.

In this file the change is small. I drop the private Scalar and the MySqlConnector using, and call Site.Scalar in the five assertions. The comparisons stay as they are: Assert.Equal compares a string against an object from ExecuteScalar. That only works if the shared Scalar returns the raw value the same way, so its return type must stay object and must not be converted. Count and Insert keep their long conversion, because callers assert against 1L and 0L. Part013Db's Label helper also goes, along with its Regex and MySqlConnector usings, so it probably moves to the shared helper as well or is no longer needed. I still need to check its callers.

Beyond this file, the per-part helpers lose their copies. Part036Db keeps only Unique, Master, Charge and similar, and Part013Db keeps only Unique. Every call to Part014Db.Insert/Count, Part036Db.Insert/Year and Part013Db.FirstYear switches to the Site equivalents. Files not shown here probably hold more copies, and those need the same treatment. I also need to confirm that the test project still references MySqlConnector where Site uses it.

No new behaviour is intended, so the existing tests are the check. The ticket is saved with status OPEN and given-by Meena. It is reopened with RE-OPEN and the reopen text stored. An empty reopen reason leaves it CLOSE. The Part014 event count assertions still give 1 and 0. All of these should pass unchanged against the shared helper, and that pins down that the connection settings and the returned values did not shift.